When old external links and old microflow triggers are converted to the new widget, those whose render mode is Text come out with the wrong render type, not a link. Converted pages should keep link-styled actions looking like links, as the users had set them up.

In the conversion code, both the external link and the microflow trigger conversions map the old render mode onto the new widget's RenderType. Anything other than the Text mode already becomes RenderType.Button. That part is correct, and the comment says so for external links. But the Text mode maps to RenderType.Text, and that is the wrong target. An old text-mode link or trigger was a clickable hyperlink. The matching new render type is probably RenderType.Link, not a plain-text rendering. I'll change the true branch of both conditionals to RenderType.Link and leave the Button fallback alone.

Both spots share the same pattern, so I'm fixing them together to keep the two conversions consistent. Captions, dynamic-caption handling and image ids stay untouched. I should check whether other conversions or callers depend on RenderType.Text for converted widgets. A test should convert an old external link and an old microflow trigger in Text mode and assert RenderType.Link. It should also assert RenderType.Button for a non-Text mode.